Closing the attendance screen after switching to the remarks view fails on Mono. Closing validates every child control, including the hidden attendance grid and grids the user never entered, and this throws an exception. Closing should validate only the active control and the containers around it, as Windows does, so that the marks and the typed remarks are both saved and the form closes cleanly.

The form's close path ends up calling ValidateChildren during WM_CLOSE. Mono's implementation walks every child, so spread grids that are hidden, or that the user never entered, get their Validating handlers run, and those handlers probably assume a state they are not in. Windows only validates the focused control chain. I don't want to change ValidateChildren for every caller, because an explicit call from screen code should still validate everything. So I override WndProc to set a flag while message &H10 is being dispatched, and clear it in a Finally. ValidateChildren checks that flag. When the flag is set, I descend through nested ContainerControl.ActiveControl to the innermost focused control. Then I walk up the Parent chain, stopping before the form itself. For each control with CausesValidation, I call OnValidating through reflection, because it is protected on Control. If Cancel is set I return False. Otherwise I call OnValidated.

Edge cases: if ActiveControl is Nothing, the loop does nothing and returns True. A cancel in the middle of the chain stops the close. The test should switch to the remarks grid, edit a cell, and close. It should check that Application.ThreadException does not fire and that the form hides. It should check that the day marks, and probably Jnichi in D_JIDO_INFO_M, persist, and that the remark text survives a reopen.